The NCM IP monitor background worker can spin in a tight loop and burn CPU. This happens when its scan is cancelled through the control's worker token while the control still reports the worker as running. The worker should always pause between passes, whether a scan finishes, fails or is cancelled. Only service shutdown should cut the pause short. Scan errors should still be logged.

Right now the running branch of ExecuteAsync links stoppingToken with _control.WorkerToken, runs ScanAsync, and then waits ScanInterval on that same linked token. If the control cancels WorkerToken, the scan or the wait throws OperationCanceledException. The catch block swallows it and the loop starts again at once, with no pause at all. If the state still reads Running and the token the control hands out is already cancelled, or stays cancelled for a while, every pass fails the same way. The loop then spins without yielding. Only the generic exception path waits, and it does so through a ContinueWith that swallows cancellation.

I want to split the loop into two parts. The first is the scan: wrap only the linked-token ScanAsync call in its own try, catch OperationCanceledException quietly, and log other exceptions with Log.Error as before. The second part comes after that try in every case. It is one Task.Delay that waits ScanInterval when the state is Running and a new IdleInterval of 500 ms otherwise, and it is cancelled only by stoppingToken. This way a restart can never skip the pause, and the separate error delay goes away. One trade-off: a restart that happens during the wait no longer triggers an immediate rescan, so the next scan can come up to ScanInterval later. A test should cancel the worker token while the state stays Running. It should then check that scans are spaced by the interval and that stoppingToken still ends the loop promptly.